When a struct value is loaded from V2 data and a field's saved element type differs from the type its declaration now names, the field is read as the declared type instead. Loading should honour the type recorded in the data, so values saved under another type survive intact.

A StructType builds its value through CreateValue with a DataDeserializationContextV2. Each field element carries a name, a type attribute and a dimension. Right now the field collection is probably built from the ArrayTypeField declaration, here NumType with dimension 1, and the type attribute is ignored or only used to parse elements. So data written when the field held an AnthroJointType comes back typed as num, which loses or corrupts it. I want the saved type name looked up in the TypeCollection and used for the field's collection. Falling back to the declared type covers the case where the name is unknown, rather than failing outright.

The array data path already reads "a type and a dimension, then one element per" slot, so I should probably reuse that reader for struct fields instead of adding a second parser. The struct-side field loading needs a look to see where it resolves the type. The test should build a struct with a num field, feed it a field element tagged with AnthroJointType.TypeName, and assert that the field's collection.type is the same instance as AnthroJointType.Instance.